In the Sennheiser mic automation code, two boolean locals that drive camera selection have misleading names. One is called bWithin5, but it actually tests whether the current azimuth falls in the same slice as the recorded one. The other is called bWithin15, but it tests whether the current elevation is at or above the elevation centre. These names suggest degree tolerances that the code never checks, so anyone tuning presets or reading the tracking/wide-shot logic is misled. Rename them to describe what they really test, with no change in behaviour.

The detection block works out two flags. The first compares Math.Floor of _int_Azimuth divided by _iAzimuthSlice with the same floor of _dWideShotDeactivationSliceCentre, which is a same-slice test. The second is true when _int_Elevation is greater than or equal to _iElevationCentre, but only once _dWideShotDeactivationElevationValue has a value. The names bWithin5 and bWithin15 look left over from an older tolerance-based check. The comments already warn that the elevation test "checks only the current elevation against the centre, not how close it is", which is a sign the names have drifted from what the code does. The flags then reset the slice centre, the timestamp and the elevation value. They also pick between the wide-shot preset (_iSliceCount + 1) and the tracking preset dCameraSelection.

I am going for a pure rename to bSameSlice and bHighElevation rather than changing the logic to match the old names. Adding real 5° and 15° tolerance checks would change which presets get chosen, and the comments describe slice-based behaviour as intended. Both variables are locals inside this method, so every use is in the same place: the two declarations, the two assignments, the two reset checks, and the two branches in the selection code. No other file should need editing. I will still search the project to confirm nothing else uses the old names, for example in log strings. The OnLog messages do not include them.

Nothing here should behave differently, so existing tests that cover preset selection should pass without edits. If a test is worth adding, it should fix the behaviour in place. With 45° slices, azimuths 100 and 130 should count as the same slice. An elevation equal to _iElevationCentre should select preset _iSliceCount + 1 ahead of tracking.